Test suites each carry their own copy of the "start the battle from the cover" helper, and only some of them reset the mine's static state first. Because of this, a test can inherit leftover statics from an earlier test in the same process, depending on which suite's helper it uses. Every test should instead start from the state a fresh process would have, and the battle helper should live in one shared place.

Right now the GameRun constructor clears ZombieMainList's zombie, bullet and save lists, clears Player.Log, and then starts the host. ShopTests and MineTests reset more before they run. They set the MineManager zombieRemain counters back to 20/5/5/10, turn off BoolTips.isShowTips and mine.isOpenCollect, set the private static mine.hasDialog to false through reflection, and replace Main.m_AddStoneNum with a new int[5]. ShopTests also resets LeaderBoard.m_PayNext. BattleTests and PowerTests skip all of this, so their results can depend on which tests ran earlier.

I'm moving these resets into the GameRun constructor so that every run gets them, no matter which suite it comes from. Keeping one helper and calling it from each suite would still leave room for a new suite to forget it. I'll also add a static GameRun.Battle(data) that starts from the cover. It replaces the copies in ShopTests, BattleTests and PowerTests. MineTests keeps its own Battle, since it starts at level 2 and adds caught zombies, but it drops the resets it no longer needs. hasDialog is private, so the reflection lookup moves into the constructor. A test should show that the battle suites give the same results whether they run alone or after the shop and mine tests.